The shared test base class can only run text commands through the player. New tests need more. They must capture console output around a direct game call, such as registering a collision. They must look up live scene objects by name. They must start a game the way a first-time user does, without repeating the same boot-and-click steps in every test.

Today `Run` swaps `Console.Out` for a `StringWriter`, feeds each command to `Player.Command`, boots when a command is null, and restores the console in a `finally`. The output capture is tied to the command loop. That means a test that calls `Game.RegisterCollision` directly has no way to see which sounds it printed. I'll pull the capture out into a static `Output(Action)` that keeps the same swap-and-restore, and have `Run` pass its loop as the action. `Run` then behaves as before. Writing a second capture helper is the other option, but it would duplicate the `finally` restore, and that restore is easy to get wrong.

Two small helpers are needed next to it. `Find(name)` searches `Host.Active()` for the first object with that name and returns null when nothing matches, so tests can assert both presence and absence. This needs `System.Linq`. `StartGame()` boots and then clicks Play and ExitToGame, which is the path through the how-to screen. The job and rule tests should use these helpers rather than spell out those steps each time.